When a hint purchase in the hint shop fails or is cancelled, the device's activity indicator keeps spinning after the purchase callback returns. The indicator is only turned off when the purchase succeeds. Every failed hint pack purchase should leave the indicator stopped, exactly as a successful one does, so players are not left with a stuck spinner.

Right now BuyHint5, BuyHint20 and BuyHint70 each call Handheld.StartActivityIndicator before asking IAPController to buy. Inside the callback, Handheld.StopActivityIndicator runs only within the isOk branch. A comment in BuyHint5 even notes this: on failure the popup closes while the indicator is still running. The cause is simply where the stop call sits. Starting and stopping should pair on every path through the callback, not only on success.

The smallest fix is to make stopping the indicator the first thing each callback does, before it checks isOk. I prefer that to adding a second stop call in an else branch, because any future branch is then covered too. The outdated comment in BuyHint5 goes. The success path still updates the hint count through DataController.UpdateHintCount with 5, 20 and 75, and still refreshes gameScene. Only the indicator timing moves, and it now stops a moment before the isOk check instead of after it. I should check whether other shop popups use the same pattern. A test should confirm that StopActivityIndicator is called once per callback for both isOk true and false, for each of the three packs.